The community chat's interactive board has three problems. When the chat subscriber is cleared, the board reset runs off the UI thread and can fail or misbehave. Board data is sent using the wrong member identifier, so other members never get it. After a connection is established, the busy indicator stays on. All three should just work.

Three separate issues in this view model. In the handler that checks `e == ChatSubscriberId`, the code calls `MyInteractiveBoard.UpdateLocalData` and clears `OtherInteractiveBoards` on whatever thread raised the event. That is probably a background RTC callback, and touching bound collections there is unsafe. Elsewhere this class already marshals UI work through `_platformManager.MainDispatcher.Invoke`, so I'll wrap both statements the same way rather than invent another mechanism. In the send path, `_members.Select(x => x.Id)` passes the wrong identifier to `SendMyInteractiveBoardData`. The recipient routing probably expects `MemberId`, and I should check that `MemberId` is the identifier the RTC manager uses elsewhere. In the `LiveStatus.Connected` branch, `IsBusy` is set to true, which looks like a copy slip. Connected should clear the busy state.

Tests should cover three things. The board reset on subscriber clear should go through the dispatcher. Sent recipient lists should contain member IDs and not row IDs. A Connected status should leave `IsBusy` false.